Two squad behaviours should change. Pressing J now jumps back to the lowest youjun-owned point once no youjun-owned point lies above the current attack target. Instead, it should stay on the last point it can reach. K should do the same for the defend target through dijun-owned points. A point's guard flag is currently cleared only when every soldier of the owning side is more than 20 m away. It should clear one count earlier, when the tally of far soldiers reaches one less than the side's size. The battle and squad tests should describe the new behaviour.

Before each J step, the handler checks System.Array.FindLastIndex over judian for youjun ownership. If that index is at or below the stored "att2", it forces "att2" to judian.Length - 1. The loop then treats that as "at the last index" and restarts from the lowest non-current point. K does the same with "den2" and dijun ownership. I will drop both pre-steps. The loop's own rule then decides: step to a higher owned point, or leave the value unchanged if none qualifies. A real last index still wraps as before. The alternative would be to keep the pre-step and special-case it, but that adds a second path for an outcome the loop already gives. Edge cases are a target that is no longer owned and a stored value past the end of judian. Both probably still need a check inside the loop body. The squad test's third J press should now expect "north" (judian[1]) again, not "centre", and its comment should say J stays on the last reachable point.

For the guard flag, aa1 counts soldiers of the owning side farther than 20 m, using youjun for UnitTypeIndex 1 and dijun for 0. Today shou is cleared only when aa1 equals the side's Length. I will compare against Length - 1 in both loops and update the comment. One edge case: aa1 is incremented before the comparison, so with a single soldier the target is 0 and is never met. That loop then never clears shou for a one-soldier side. With an empty array, the loop does not run at all.

The battle test currently relies on one defender near and one at -200 still guarding the point. That setup no longer fits the new threshold. I will place two defenders near the point and move both away before expecting capture: ownership goes to 0 and the sound is "y5". The test should also check that nothing falls while both defenders are still close.